Two failure paths need to end cleanly. In the store panel, confirming a pack when no bundle host answers must not leave anything in StreamingAssets that later counts as downloaded. Picking a save file that was deleted after the load list opened must report that the save file wasn't found and release the scene manager from its loading state. Otherwise the store can believe a pack is installed and the loader can stay stuck.

Both paths probably go wrong today because each one handles only the happy outcome. The bundle download most likely writes its target file before it knows the request succeeded, so a failed "chairs" fetch can leave StreamingAssets/chairs behind, and that presence is what marks a pack as downloaded. The load button most likely sets JalvirelSceneManager.IsLoadingScene, then finds the .ims file missing and returns early without clearing the flag. I still need to check both code paths and make the fix there: write the bundle only after a good response, and clear the loading flag on every early exit, logging "the save file wasn't found". A guard in the UI alone would not catch a file that disappears between listing and clicking.

The tests should cover both failures through the real UI. In the existing store walkthrough, after the Furniture confirm panel appears, I click its confirmButton at its own position and step until the log shows either "AssetBundle:chairs" or "Couldn't download AssetBundle". That way the test does not depend on which message the failure produces. Then I assert that no chairs file exists before the walkthrough goes on to the inventory. As a separate fact, I save, open the load list, delete My Scene.ims and click its button. After a few steps I assert the log message and that IsLoadingScene is false.